The two methods in the Dratarel integration that send guide batches, one for consultation guides and one for SP/SADT guides, use misleading local variable names. The batch envelope of type loteGuiasWS is named as if it held "mark consultas". The per-guide SP/SADT object has a name that suggests a "new guide". Its serialized form carries the same confusing prefix. This makes both methods harder to read and review, and the SP/SADT path looks as if it were about consultations. The names should say what each object holds, and behavior must stay exactly the same.

Both methods build a loteGuiasWS with a cabecalho from Util.RetornaCabecalhoTransacao for dm_tipoTransacao.ENVIO_LOTE_GUIAS. They fill loteGuias.guiasTISS with a ctm_guiaLoteGuiasTISS, serialize it, and send it through tissLoteGuias.tissLoteGuias_Operation. They capture xmlEnvio before sending, then deserialize the protocoloRecebimentoWS and capture xmlRetorno. The local holding the envelope is called markConsultasWS, and its serialized counterpart is markConsultasWsSerializado. "markConsultas" does not describe a guide batch. Its origin is unclear, and in the SP/SADT method it actively misleads, because that code has nothing to do with consultation guides.

In the SP/SADT loop each ctm_spsadtGuia is called recemGuia. That name says nothing about the type and clashes with the list it goes into, spsadtGuias. I want the names to follow the types they hold: loteGuiasWs for the envelope, loteGuiasWsSerializado for its serialized form, and spsadtGuia for the loop item. This matches the existing naming pattern, where guiaConsultaWS, tissLoteGuias and protocoloRecebimentoWS already mirror their types.

I could pull the shared send-and-deserialize tail of both methods into a helper, since the two copies are nearly identical. That would change the structure and the review surface, though, and the aim here is only readability. A pure local rename carries no behavioral risk and keeps the methods easy to compare side by side. Any extraction can be done separately.

For edge cases, the new names must not shadow or collide with anything. loteGuiasWs differs from the type loteGuiasWS only by case, and C# tells them apart. The generic argument WsDratarel30301.LoteGuias.loteGuiasWS is fully qualified in any case. Inside the foreach, spsadtGuia has to stay distinct from the list spsadtGuias and from the loop variable guiaSpSadt. It is, though the similar spellings mean I should type carefully. Every use has to be renamed: the object initializer, the guiasTISS assignment, the Serialize call, the argument to tissLoteGuias_Operation, and in the loop the procedimentosExecutados assignment and spsadtGuias.Add. I also need to check whether the middle of the SP/SADT initializer, beyond what I usually scan, refers to recemGuia anywhere. Since the variable is still being initialized there, probably not, but a compile will confirm it. The comment about the batch holding exactly one guide stays as it is.

Nothing outside these two methods should need to change, because these are locals. Other methods in the file may use the same markConsultasWS pattern, and those are worth a look for consistency. I am leaving the type names, the URL resolution through RetornaUrlTissLoteGuias(VersaoTiss.V30301), and the GetDados handling of glosa and recibo untouched.

Since behavior must not change, a test should pin down the serialized output. For a fixed consultation guide and a fixed set of SP/SADT guides, the xmlEnvio placed in retorno.XmlEnvio should be byte-identical before and after the rename. A test with a stubbed service response should show XmlRetorno and the resulting protocol data unchanged. If no such tests exist, a successful build plus one manual comparison of xmlEnvio for each method is the minimum check.